The change-log entries are written with a different ChangeTypesForLog value in each component for the same kind of operation. The pay structure, gate and device components are examples. Logs should record inserts, updates and deletes with one consistent set of types, so they can be filtered and reported on uniformly.

In this pay structure component, the existing rows are deleted and the new ones bulk-inserted, and each step is followed by an InsertNewLog call. The delete is logged as ChangeTypesForLog.DeleteRecordFromTable and the insert as AddNewDataToTable. Elsewhere the same kinds of action use other names: Add, New, Create, InsertNewRecord, Gate_AddGate, Edit, UpdateRecord, DeleteRecord, DeleteInTemporalTables. A reader of the log would have to know every synonym to find, say, all deletions. I want a single Insert/Update/Delete vocabulary across every caller. Aliasing the old names to the new ones would keep the clutter, so I'd rather replace the call sites.

Here that means switching the delete log to Delete and the insert log to Insert. Neither the call order nor the conditions change. The enum needs Insert, Update and Delete members, and I still need to check whether the old members have other callers before retiring them. Existing log rows stored with the old values probably need mapping or migration so reports stay consistent. A test should confirm that replacing pay structures logs Delete for removed rows and Insert for new ones.